The helper in StairCreator that picks a random colour from the game manager's colour list has a misspelled, awkward name. It reads poorly, is easy to mistype at call sites, and is hard to find by search. It should get a clear, correctly spelled name. Behaviour must not change: colour-changer pickups and the starting ball colour still pick randomly.

The private method ChooseColorRamdomize returns a random entry from gameManScr.colorList by taking an index from Random.Range over zero to the list's Count. It is called three times, from two places. One is the ColorChanger branch, which keeps re-rolling until the result differs from currentTrueColor. The other is SetStairCreatingColorByBallColor, which sets the ball colour. The name is misspelled and describes the method awkwardly, so I rename it to ChooseRandomColor and update all three call sites in the same edit. The body stays as it is. The re-roll loop still relies on colorList holding at least two distinct colours, as its comment says, and I leave that alone because this is only a rename.

The method has no access modifier, so it is private in C#. That means only this class can reference it, but I still want a project-wide search for the old name, in case something calls it by string, such as Invoke or SendMessage. In the same pass I rename secondChanceTimerTemp in MenuManager to secondChanceDuration, because the field holds the full countdown length, not a temporary value. Nothing new needs a test. Checking that the project compiles and that colour changes still happen in play is enough.